After the title screen downloads the latest AssetBundle data, it tries to move to a boot scene that the scene list no longer defines. The flow should instead go to the download scene with that data, so asset updates can start and the project builds again.

In both title-flow branches, the code fetches the AssetBundle JSON through DownloadAssetBundleDataJSON. The callback then calls LoadSceneAsync with SceneTypes.BootScene and a DownloadSceneArgument carrying LatestAssetBundleData. The SceneTypes enum now defines TitleScene, DownloadScene, MainScene and the game scenes, but no BootScene, so these references no longer resolve. The argument type was already a download-scene argument, so the intended target is clearly DownloadScene. The maintenance handler in the common scene code also routes to SceneTypes.DownloadScene, so this fits.

I am only switching the target in both call sites and keeping the loading type, the non-additive flag and the argument as they are. I am not adding a BootScene entry back, because the enum comment says each name matches a real scene and class. The nearby comments still say "BootScene", so I should probably update them too. A test should check that each branch loads DownloadScene and that DownloadScene receives the same LatestAssetBundleData object that was downloaded.